Taking a share snapshot leaks memory: each capture grabs a fresh temporary render texture without handing back the one from before. Also, the helper camera built for snapshots renders on its own every frame. Repeated sharing should not pile up GPU memory or waste rendering.

In the second capture, the one that runs via CDaemon.CallAfterFrames(5, ...), the code assigns renderTexture from RenderTexture.GetTemporary at screen size each time. It never releases whatever renderTexture already held. So every share, and probably the first capture too if it used the same field, leaves a temporary texture allocated. The fix is to call RenderTexture.ReleaseTemporary on the existing one, guarded by a null check, just before getting the new one. I prefer that to reusing the old texture, because the screen size can change between shots and GetTemporary pools its textures anyway. I still need to check that nothing else holds the old texture at that point, such as a camera targetTexture or a pending ReadPixels.

Separately, _pCamera is created with AddComponent<Camera>() and is left enabled. Unity then renders it every frame on top of the main camera, even though it is only meant to render when the code asks it to. Setting enabled to false right after creation stops the automatic rendering. I still need to confirm that the capture path calls _pCamera.Render() itself rather than relying on the camera being active. A test should take several snapshots in a row and check that the number of live render textures stays flat. It should also check that the helper camera is not drawing on ordinary frames.